The DirectionalBlurShaderEffect registrations for Angle and BlurAmount cast their default values with a redundant (double), even though 0.1 and 0.2 are already double literals. This is noise for readers. The shader effect code should read cleanly, with defaults, callbacks and behaviour unchanged.

The Angle and BlurAmount dependency properties pass (double)0.1 and (double)0.2 into PropertyMetadata, with PixelShaderConstantCallback(0) and (1) as the change callbacks. In C# a literal like 0.1 is already a double, so the casts do nothing. They suggest a conversion is needed when it is not. The cast does matter when a default is an integer literal, because PropertyMetadata stores an object and a boxed int would not match the double property type. That case does not arise for these two, so I drop the casts and leave the literals as they are.

On the WPF side I am doing the same kind of tidy-up. OnBlurAmountCoerceValueStatic can return BaseShaderEffect.Clamp((double)baseValue, 0.0, double.MaxValue) directly instead of going through a temporary. Nothing changes at runtime. A test only needs to confirm that each property's default metadata value is still a double equal to 0.1 or 0.2.